The comment item view for world comments is hard to read and maintain. Its locals are called text, text2, text3 and text4, the delete handler passes an opaque arg, and every widget is reached through a redundant cast to Component before touching its game object. Anyone changing how comments display has to decode which string is which. Please make this code readable without altering behaviour: the same fields shown, the same icon choice, the same delete-button visibility.

The CommentData setter reads body, username, user_id and superplayer_id from the comment dictionary into text through text4. It shows imgIcon only when superplayer_id is "0". Otherwise it activates imgTex and loads "/superplayer_icon/<id>.png". It fills lblUserName and lblComment, and shows btnDelete only when user_id equals the GameMaster instance id turned into a string. OnClickDelete passes the comment's "id" to DeleteSelected if a listener is attached. The logic is fine. The problem is names that say nothing about what they hold, plus casts that add noise.

I'll rename the locals after their dictionary keys: body, userName, userId, superplayerId, and commentId in the delete handler. I'll also drop the ((Component)x) casts. This is a purely mechanical edit, and I'm deliberately not touching behaviour even where it looks odd. When superplayerId is "0", imgTex is never deactivated. The id comparison still relies on string concatenation. Fixing either would be a separate change. The casts are probably removable because the widget types expose gameObject directly, but I still need to check that imgIcon, imgTex and btnDelete all derive from Component so the build stays clean. Nothing outside this class should be affected. The best check is a compile plus a quick look at one comment from myself and one from another player, with and without a superplayer icon, to confirm the display is unchanged.